The helper code around page loading, file checks, the network ping and temp-folder cleanup is cluttered. Results of GetString are cast to string over and over. IsFileLocked and ReadImageFromDiskIsComplete take plain object parameters and cast them back to string inside. WaitMilliseconds sets a variable to DateTime.MinValue only to overwrite it on the next line. This noise makes the code hard to read and hides what each method expects. The helpers should read as ordinary typed C# while behaving exactly as they do today, in step with the same tidy-up in the neighbouring forms and classes.

These helpers are long-winded without doing anything extra. Almost every call to GetString is wrapped in a (string) cast. That covers building sPageFile from workFolder and the page number, the extension check against ofdImage.FileName, the ping URL list, and the Process.Start call in the folder cleanup. IsFileLocked takes an object called file_object and casts it when it opens the FileStream. ReadImageFromDiskIsComplete takes an object and casts it three times: for File.Exists, FileInfo.Length and the read-only FileStream. WaitMilliseconds declares endTime as DateTime.MinValue and then assigns DateTime.UtcNow.AddMilliseconds(value) straight away.

The casts add nothing as long as GetString is declared to return string. Code elsewhere already passes GetString results without a cast where a string is needed, such as the caption argument to ShowMessageBox, so it probably does. I still have to confirm the declaration before I touch the extension check. If GetString returned object, dropping the cast there would turn the == into a reference comparison, and the check for that extension would quietly stop matching. For the other call sites, an object return would either fail to compile or, inside string.Concat, bind to the object overload and give the same text. The comparison is the one place where a wrong assumption stays silent.

The object parameters cause a similar problem. They hide the fact that both methods only ever work with a file path, and they let a caller pass any object, which then fails at run time with an invalid cast. Typing the parameters as string moves that check to compile time, and I rename file_object to sFile to match the style of sImageFile. The one thing that could make me keep object is a caller that hands these methods to something expecting an object-typed delegate, for example a parameterized thread start. The name file_object hints at that. So I need to look at every caller of IsFileLocked and ReadImageFromDiskIsComplete. A direct call with a string needs no change. An object-typed delegate would need a small lambda or a cast at that caller. Both methods are private static, so the callers are limited to this class.

WaitMilliseconds only needs the dead assignment dropped. The loop still polls in 100 ms steps, and for a negative value it still never sleeps, although its comment says it sleeps once. I leave the loop as it is, including the awkward "> endTime == false" form. Rewriting that condition would count as a logic change inside a cleanup, and the comment describing its overshoot would still have to match.

The other types being tidied in the same pass follow the same pattern. RunProcess gets string parameters, the PDF info dictionary keys lose their casts, and frmMain loses its casts and renames its flag temporary to openHelp. So this class should match them and not be left as the one spot still full of casts. No visible behaviour should change. The paths, URLs, process arguments and file-access modes stay the same, and so does the FileShare.Write flag in IsFileLocked.

Tests should pin down that behaviour stays the same rather than anything new. The extension comparison must still send a file with the matching upper-case extension down the background-worker branch, which guards against the reference-equality trap. IsFileLocked should return false for a file nobody holds open and true while another stream holds it without compatible sharing. ReadImageFromDiskIsComplete should return false for a missing path and for a zero-length file, and true for a non-empty readable file. WaitMilliseconds should wait at least the requested time for a positive value.